On Android, sign-in through MSAL does not hand off to the installed authentication broker (Authenticator or Company Portal) even when one is detected. The client application is set up with desktop-oriented broker options tied to Linux, which are wrong for Android. Broker-based authentication should work on Android whenever a broker app is present.

This Android dependency builds the PublicClientApplication in two places. Both call DetectBroker() and then pass a BrokerOptions object to WithBroker, choosing OperatingSystems.Linux when a broker is found and None when it isn't. That options type comes from the Microsoft.Identity.Client.Broker package and targets desktop brokers. On Android, MSAL's broker support is the mobile path driven by a plain boolean, so telling it "Linux" can't enable the Android broker. I'm replacing both calls with WithBroker(broker) and dropping the Microsoft.Identity.Client.Broker using. I'm not keeping the options object and just changing the enum value, because there is no Android value to choose there. Authority and redirect URI setup stay as they are.

The two builder sites have to change together so the app behaves the same whichever path creates the client. If nothing else uses the desktop broker package, the project reference can probably go as well, but that needs a check. The returnUri also needs to match the broker redirect format for the app signature, or the broker will reject the call. A device test should cover both cases: with a broker installed, interactive sign-in goes through it; without one, sign-in falls back to the embedded or system browser.